The product listing at api/Produtos does not return each product's barcode. The code is stored in the products table, but clients cannot read it from the API, so they cannot match a scanned or typed barcode to a product. Every product returned by the listing should carry its barcode exactly as stored, for example "7891000000014", as a text value and not a number.

The catalogue tests check the product JSON for id, preco, idCategoria and, on some routes, idSubcategoria, but nothing about a barcode. The last column of TB_PRODUTOS, filled with values like '1' and '2' in the test inserts, probably never reaches the response. Either the query leaves it out or the model that is serialised has no property for it. I need to find where api/Produtos builds its rows and carry that column through as a "barcode" field. It must stay a string: a value like "7891000000014" is a code, not a quantity, and converting it to a number could lose leading zeros or change how it is written.

GetByDescricao, GetById and the other product routes probably share the same mapping. I should check them so the field does not appear on some routes and not others, even though the tests here do not assert on a barcode for those. The tests should pin the barcode of the seeded first product and confirm that the rows inserted during the test come back in order with barcodes "1" and "2" alongside their id, price and category. The hidden product 502 should still be filtered out, and the existing assertions on the other fields should keep holding.